In the test client, building an Answer from a finished request copies the response body out of the buffer twice: once to decode the text and once for the raw bytes. The copy should happen once and both fields should share it, so large responses are cheaper and the code is clearer.

Right now, once request.Done signals and the cookies are merged, the Answer is built by calling request.Body.ToArray() twice. One call feeds Encoding.UTF8.GetString for Body and the other fills Bytes. That means two full copies of every response, which adds up on file downloads. I want a single local byte array that I decode for Body and also assign to Bytes. Keeping the same array object in Bytes is fine as long as nothing later changes it in place; I should probably check that callers only read it. Status, Location and ContentType stay as they are, and so do the status-200 and text/html check and the assignment to last.

I am doing the same kind of cleanup in the timetable test helper, where the formatted date stamp is computed once and reused. No behavior should change here. A test that fetches a page and checks that Body equals the UTF-8 decoding of Bytes covers it.